The section view model no longer builds against the current versions of the libraries it uses. Event arguments, section-type and item-location enums, read-only and ID setters, localized name access, part assignment, variable-section construction, list disposal and string sorting have all changed shape. Until this file follows those APIs, section editing can't be built or run. It must keep its behaviour: the PropertyNotFound fallback for "UserDefined", converting sections between parametric and custom, saving edited sections under a fresh ID, and ascending sorting of the filtered list.

Right now this view model still calls the library through its old surface. The PropertyNotFound handler reads `e.key` to spot "UserDefined" and return false. The constructor hooks each TSection's PropertyNotFound by plain assignment. Dispose calls `Free()` on the filtered item list. Names are read with `get_Name(culture)`, and IDs and read-only flags are changed through `SetID` and `SetIsReadOnly`. Section types are compared against `stNone`, `stCustom`, `stCompound` and `stConical`. Saving uses `ItemLocation.ilUserMachine`, and sorting passes an explicit `soAscending`. None of these match the libraries any more, so the file fails to build.

Most of the fixes are mechanical renames. The event argument now exposes `PropertyName`. The database item has an indexer for the culture-specific name and plain `ID` and `IsReadOnly` properties. The custom section takes its part through an indexer, so `set_Parts(0, …)` becomes `customSection[0] = …`. The list is released with `Dispose()`. `TStringSort.Sort` no longer takes a sort order. I'm assuming it sorts ascending by default, and that needs a quick look, because the caller relies on ascending order. `ItemLocation.ilUserMachine` has no direct counterpart. `Database` is probably the right target for user-edited sections, but I want to confirm where items saved there end up.

The PropertyNotFound hookup needs some care. The member is now an event, so assignment no longer compiles and `+=` is the only option. That changes the semantics slightly: if the loop ever runs twice on the same sections, the handler would fire twice. The sections are disposed in our Dispose, so a missing unsubscribe probably doesn't leak. Still, I'll check that the loop runs only once per instance.

The variable section constructor now expects the MVVM wrapper, not the raw local variable. I'll wrap `localVar` in a `GalreTia.MVVM.UBSM.Physical.VariableSection` with `Data` set to it, matching how the key/string value is wrapped elsewhere in the view model. The only other way would be to change the constructor, which belongs to the library.

The enum change is the part I'm least comfortable with. `ESectionType` now has `None` and `Custom` but no compound or conical members, so those case labels have to go. In the parametric-to-custom conversion, only `Custom` remains in the polygon-copy branch. In the later switch, only `None` is skipped. The comments still talk about compound and conical shapes. Whatever the library now reports for those shapes falls into the default branch in both places. Someone needs to confirm what `SectionType` returns for them, because they would then be embedded whole instead of copied as outlines.

Tests should cover these points:
- PropertyNotFound returns false for "UserDefined" and null for any other name.
- Converting a parametric section to custom gives a new custom section whose part 0 is the source, with production method and default material copied.
- Converting a custom section to a non-custom type gives a fresh parametric section.
- Saving a changed read-only item clears the read-only flag and assigns a new ID.
- An item whose ID is empty gets a non-empty one when it is added.
- Sorting leaves the filtered list in ascending order.
- Disposing the view model disposes its sections without errors.